The top bar page in Settings has only an on/off switch. Nothing else about the top bar can be set from there. The screen it appears on, its background opacity, the web search engine used by its search box, and the path to BatteryHub.exe for peripheral battery levels are all stored settings, but users have no way to change them. Turning the bar on or off also does not take effect until something else refreshes it. Add controls for these settings to the page, and make every change apply right away.

Right now the top bar page builds a single row. Its toggle writes `_app.State.TopBar.IsEnabled`, schedules a save, re-applies the taskbar state and shows the full-hide reason. It never asks the app to rebuild the top bar, so switching the bar on or off probably only takes effect later. I'll add an `_app.ApplyTopBar()` call in that handler. After that, the missing settings go in below, all bound to the same `TopBar` state object.

For the screen choice I'll use a combo box. Its first entry, "主屏幕", carries a null tag. After it come the connected monitors from `MonitorIdentityResolver.ResolveConnected()`, keeping only those with `IsPersistentIdentity`. A key that doesn't survive a reconnect is not worth saving. Matching has to trim the saved key and ignore case. There is one edge case. If a saved key names a screen that is not connected now, nothing matches. Quietly falling back to primary would overwrite the user's choice the next time the selection fires. So I add a "未连接的屏幕" item that holds the saved key and select it. Changing the selection stores the tag, saves, and re-applies the top bar. This needs the `NorroTia.App.Dock` namespace.

For appearance there is a "follow shared look" toggle and an opacity slider from 0 to 1. The slider is disabled while `FollowCardLook` is on, because the shared look overrides it. Neither control needs a full rebuild, so both call `RefreshTopBarAppearance`. The slider has to exist before the toggle's closure runs, so that the closure can flip its `IsEnabled`.

For search, the combo lists Bing, Google and Baidu from `TopBarSearchRowRules`, plus a custom entry. The current key goes through `NormalizeEngineKey` first, so an unknown stored value still selects something. That is why `First` rather than `FirstOrDefault` is acceptable there, but I'll still check that the normalizer only returns keys from this list. The custom URL row shows only when the custom engine is selected. The template is committed when the box loses focus, and only if `IsValidCustomTemplate` accepts it. I won't save on every keystroke, because half-typed URLs would be persisted. When a template is rejected, the row's description changes to explain why and says that Bing is used meanwhile. A valid entry restores the normal hint. Saving an empty text is blocked by the same validity check, which is a little awkward. I'll note it rather than design around it now.

For the battery path there is a text box plus a "浏览…" button that opens an `OpenFileDialog` filtered to BatteryHub.exe. Both feed one commit helper. It trims the text, returns early if nothing changed, stores null for an empty string so that the empty case means "off", saves, and calls `RefreshPeripheralBattery`. `ApplyTopBar`, `RefreshTopBarAppearance` and `RefreshPeripheralBattery` must exist on the app object, and I still need to confirm all three do.

Tests should pin down several things. The named controls exist. A disconnected saved monitor key is kept and selected. The opacity slider's enabled state follows the toggle. The custom URL row shows and hides with the engine choice. An invalid template leaves `SearchCustomUrlTemplate` unchanged. Clearing the BatteryHub path stores null.